The typewriter-style text reveal script uses a vague field name, `tmp`, for the portion of text already on screen. This makes the coroutine and the click-to-skip logic harder to read. As part of a wider naming cleanup, the field should say what it holds, and behaviour must stay exactly the same.

On start, the script caches the `Text` component's content and clears the label. The `CountText` coroutine then appends one character at a time to `tmp`, writes it to `textDes.text`, and waits 0.015 seconds of real time. The loop runs while `tmp.Length` is less than `content.Length`. Clicking the left mouse button sets both the label and `tmp` to the full content. Because `tmp` doubles as the loop cursor, assigning it the full content on click is what stops the coroutine on its next check. The name hides that role. Other files in the same sweep get descriptive names like `cellID`, `mineID` and `spriteName`, so this one should match.

I'm renaming `tmp` to `shownText` at every use: the declaration, the reset in `Start`, the loop condition, the indexing, the label assignment, and the click handler. I'll keep the string concatenation and the length-as-index approach rather than switching to an int index or a StringBuilder, so no behaviour changes. The field is private, so nothing else should reference it, though serialized data is worth a quick check. A test would confirm that characters appear one per step and that a click shows the full text and ends the loop.